The extension methods that read and write dependency properties "safely" from any thread use terse local names: the extended object is `obj` and the wait handle is `ev`. Anyone reading the dispatcher fallback has to work out what these stand for, and the `obj` parameter name also shows up in the XML docs and IntelliSense for both public methods. I'd like the parameter and the local wait handle renamed to say what they are. Behaviour must not change: same direct attempt, same dispatcher fallback, same timeout, same null result when the wait expires.

Both `GetValueSafe` and `SetValueSafe` extend `DependencyObject`. Each first calls `GetValue` or `SetValue` directly. If that throws, which the comment says happens off the UI thread, it creates a `ManualResetEvent`, queues the same call through `Dispatcher.BeginInvoke`, and blocks on `WaitOne(DISPATCHER_TIMEOUT)`. The getter returns whatever `value` holds afterwards, so it returns null if the wait runs out. The logic is fine; the problem is readability. `obj` says nothing beyond "an object", and `ev` gives no hint that the event signals completion of the dispatched work.

I'll rename the extended parameter to `dependencyObject`, which matches the type and the existing `<param>` description. I'll rename the event to `done`, because the code waits on it to learn that the dispatched delegate has finished. I considered shorter options such as `target` or `element`. But `element` suggests a `UIElement`, and `target` is vague about what kind of object it is, so the full type-derived name is clearest.

Every use has to change together. That means the XML `<param name>` tag, the direct call in the `try`, the `Dispatcher` access, the call inside the lambda that captures the variable, and the `Set`/`WaitOne` pair. If I miss the lambda capture or the doc tag, I'll get a compile error or a stale-doc warning. Renaming the parameter of a public method can break callers that pass it as a named argument (`obj:`). That is unlikely for an extension receiver, but I should search the project to make sure. Nothing else in the logic changes: the comments, the `catch (Exception)` fallback, the timeout constant and the return path all stay as they are.

Since this is purely a rename, the current tests should still pass unchanged. If coverage is thin, a test should pin down two behaviours. A direct call on the UI thread returns or sets the value immediately. A call from a background thread goes through the dispatcher: it returns the value when the dispatcher is pumping, and it returns null from `GetValueSafe` when the dispatcher cannot run within `DISPATCHER_TIMEOUT`.